The login window's error handling and its "forget credentials" dialog are out of step. A failed login shows an error titled "Remove Failed", which misleads users. The remove dialog also has its options the wrong way round: the "forget only the password" choice is always offered, even for a login with no remembered password, while forgetting the whole login is made to depend on whether a password is remembered. Failed logins should say "Login Failed". Forgetting the whole login should always be possible, and forgetting only the password should be offered only when a password is remembered.

In this file, LoginAsync catches any exception, traces it, and shows "Unable to login." with the title "Remove Failed". That title was probably copied from the remove path. It should read "Login Failed", which is what the old local login routine used. RemoveCredentialsAsync builds the dialog through CreateRemoveCredentialsViewModel(loginCredentialsViewModel.RememberPassword). That method sets CanRemoveUserName to rememberPassword and CanRemovePassword to true, which is the inverse of the intent. It also wires RemoveUsernameClick and RemovePasswordClick delegates and subscribes with CancelClick +=. The dialog's view model exposes RemoveCredentialsCommand, RemovePasswordCommand, Cancel and CanRemovePassword, as the old factory elsewhere shows, so the click-delegate wiring probably never reaches the buttons.

I will set only CanRemovePassword from rememberPassword and leave whole-login removal always available. Each choice becomes an ActionCommand that calls the existing local RemoveCredentials function with (true, true), (false, true) or (false, false), so one place records the choice and closes the dialog. Assigning Cancel instead of adding a handler also means a reused view model cannot stack callbacks. I keep that shared local function instead of copying the three lambdas from the other factory, which each set flags and IsDone by hand. The comments in RemoveCredentialsAsync and the method summary need to describe the corrected rule.

Other code this depends on: the login and remove flows now read the selectCredentialsViewModel, loginViewModel and appCancellationToken fields. The select-credentials setup assigns these before returning, so I still need to confirm nothing calls these methods before that point. Tests should check three things. A failed login shows the "Login Failed" title. With rememberPassword false, the password-only option is disabled while whole-login removal stays enabled. Each command produces its matching remove flags, with cancel removing nothing.